Loading the default settings leaves Al-Kahf Friday recitation off and "continue from where I leave off" on, which is the opposite of what the defaults promise. Restoring defaults should turn Friday recitation on and continue off, so users get the intended starting behaviour.

The defaults routine sets each menu option to the opposite of its wanted state, then calls that option's click handler so the handler toggles it into place. The comment says the result should be Friday recitation on, continue off, auto-load off and startup off. Two presets are wrong, though. reciteSurahAlKahf110OnFridaysToolStripMenuItem starts checked, so its click turns it off. continueFromWhereILeaveOffToolStripMenuItem starts unchecked, so its click turns it on. I will flip both presets. Auto-load is preset to true, and I leave it alone. I keep the preset-then-click pattern and don't set Checked to the final value directly, because the handlers probably also apply and persist the setting.

A test should load the defaults, then assert that the Friday item is checked and the continue item is not. After that it should switch Friday recitation back off, so that later starts in the suite don't begin reciting.